A chart whose series comes from an SQL query that returns no rows should show an empty series, but today it seems to get a phantom point. On a radar chart, a blank value in the data ends up as a gap (null), yet the radar draws no gaps, so the value is meaningless. A blank radar value should count as 0. Both cases should behave predictably so charts built from sparse or empty data render correctly.

Right now `values` always splits its input with `convertList(s, "|")`. For an empty string this probably yields one empty entry rather than none. That entry then becomes a null gap or a 0, depending on `gaps`. So when `query` returns nothing for a query without rows, the series still has one element, and probably a hot area too. The fix belongs in `values` and not in `query`: an empty string should mean no values at all. That covers SQL results and also an empty `SERIE_DATA` or `SERIE_DATAX`. The X array is sized from `y.Length` when no `SERIE_DATAX` is given, so it becomes empty too. A test should set an SQL parameter that matches no rows, paint the chart, and check that the series size and its hot-area count are both 0.

For the radar, `serie` treats RADAR like the line types, so `line` is true and blank entries are kept as gaps. The radar has no way to draw a gap, so I want it to read them as 0. I won't drop RADAR from `line`, because that flag also picks `LineDataSerie.startingXValue` for the X values. Only the `gaps` argument should exclude RADAR. A test with data "50||50" on a radar should find element 1 equal to 0 after painting.